The menus test builds the temporary "menus.png" path three separate times: when clearing out a file left by an earlier run, when checking the saved file can be opened exclusively, and when cleaning up. Compute it once and reuse it, so the three places cannot drift apart.

Right now the test calls Path.Combine(Path.GetTempPath(), "menus.png") three times. The first deletes any leftover so the save dialog does not stop at its overwrite question. The second opens the file with FileShare.None and disposes it, which checks that nothing still holds it. The third deletes it. If someone renames the file in one place and misses another, the cleanup or the lock check quietly targets the wrong path. I'll compute the path once into a local, png, next to the first delete, and reuse it in the other two places. That is the smallest change and it keeps the order of actions exactly as it is.

I am leaving the "menus.box" delete alone. It is used once here, and the SaveAs("menus.png") argument is a bare file name, not a full path. The asserted messages, the try/finally cleanup of layout and the later Text-tool steps all stay as they are. The test should behave exactly as before.